In the script host, the "tap" command goes through a small private helper that is used nowhere else. That extra hop makes the command table harder to follow next to its siblings like "drag". Tap should read directly at its call site, and its behaviour must stay exactly the same.

Right now the "tap" case calls Touch twice, once with Pressed and once with Released. Touch is a one-line private method that parses the two coordinate words with Point and forwards to Board.SendTouch. From what I can see in this file, nothing else calls Touch. "drag" already builds its points with Point at the call site and hands them to Drag. So Touch is indirection that earns nothing, and it takes raw strings where Drag takes SKPoint. I'll inline it. Tap will call Board.SendTouch directly with Point(w[1], w[2]) for both the press and the release, and the helper goes away.

The behaviour is unchanged. The order stays Pressed then Released at the same parsed point. Point is still called twice, so a bad coordinate still throws on the first call, before any touch is sent, just as it did inside Touch. Hoisting the point into a local would be a small tidy-up, but it isn't needed. Before removing Touch I should search the project to confirm nothing else calls it. An existing script test that runs "tap" with valid and invalid coordinates should pass unchanged.